Now that the join configuration tab logic and the frame end type helpers live in their own files, this file still imports namespaces it no longer uses. Some may no longer exist. Trim the imports so the file builds cleanly and shows only its real dependencies.

This file still imports GarveDex.CollectionExtensions.Dictionaries, FramingJoins.Configuration.V, DefaultConfig.ViewModel.Walls and Query.Classes. The shared custom join tab base, the rotatable connection tab and the frame end type helpers now sit in separate files under the ViewModel, ViewModel.Joins and FramingJoins.Configuration namespaces. Whatever this file took from those four namespaces has probably moved with that code. The end type helpers were probably reached through Configuration.V before and now live in FramingJoins.Configuration, which this file already imports. A stale using is at best noise. At worst it stops the build if its namespace has been emptied.

I drop only these four and leave the rest alone, including FramingJoins.Configuration, JoinTypes and the T.VM connections. I won't reorder or reformat the other usings, to keep the change small. Before I commit, I have to check that nothing left in the file still resolves through a removed namespace, such as a dictionary extension, a wall view-model or a query type. A clean build is the real test here, since no behaviour changes.